Several AppProperties settings are compared against bare numbers scattered through the forms: -1 for "no COM port chosen", 2 for the default COM performance level, 0 for "no autostart task", and 0/1 for the diagnostic font size. Readers have to guess what those numbers mean, and the checks can drift apart. Give these special values names so every form uses the same meaning.

Today the properties form checks COMPortNo against -1 before selecting a port, falls back to index 2 for comboBox_COMPerformance, and stores 0 as the default AutoStartTask. The main form repeats the -1 test in three places: deciding whether to show the properties dialog, whether to start the connect task, and whether to enable menuItem_Connect. The diagnostics form treats DiagModeFontSize 1 as large and 0 as normal. Each number encodes a meaning that lives only in a nearby comment or nowhere at all. I'll define named constants on AppProperties, next to the properties they describe, rather than a separate enum. The properties stay plain ints, so the constants drop in without casts and without touching how settings are saved.

The constants must keep exactly the current values (-1, 2, 0, 1, 0), because stored settings and combo-box indices already depend on them. Behaviour shouldn't change at all. Any other code that still compares COMPortNo with -1 or the font size with 1 probably needs the same swap, and I still need to search for those. A test only needs to confirm that the constant values match the old literals and that an undefined port still opens the properties dialog.